The main interface has only a start button, so the player cannot choose between the game modes (XunBao levels, WuJin endless, TiaoZhan challenge). Each mode's entry should record the chosen mode and keep it for the next launch. It should then lead into character select the same way the start button does.

Right now MainInterfaceControl has EnterModelBtOnClick, which hides the main interface and shows the money box and the character select box. Nothing on this screen sets a game mode. Whatever PlayerData already holds is what the run uses, so a player can't start an endless or challenge run from the menu. PlayerData already has SetGameMode and SaveData, so I only need a handler on the menu that takes a PlayerData.GameMode. It sets the mode, saves, and then calls EnterModelBtOnClick. Reusing that method keeps the box flow identical to the start button instead of copying it. One handler with a mode argument, rather than three separate button methods, lets each entry pass its own mode through SendMessage.

Saving right away matters because the mode has to survive a restart. A test should click the mode entry with WuJin and check that the character select box is on top. It should also reload PlayerData from the saved profile and see "WuJin". Starting a run should then show IsWuJingMode and no mission type. The class summary should also mention the mode entries.